Two problems in the designer under Mono. First, links written to the output pane lose their text when it contains Japanese or other non-ASCII characters. A line such as "  部品 LS0001" comes out garbled, so the output cannot be read. Links should keep their exact text, stay underlined and coloured, and text appended after a link should not inherit the underline. Second, the parts box has no Polygon entry under Shape. Users need to be able to pick Polygon there to place one on the screen.

Today the output control builds each link in a scratch RichTextBox, where it sets the underline font and colour, and then pastes that box's Rtf into the real richTextBox through SelectedRtf at the end of the text. On Mono, RichTextBox writes non-ASCII characters into its RTF incorrectly, so Japanese link text is corrupted on that round trip. Hand-encoding the RTF would be fragile. I would rather skip RTF entirely: append the text as plain text, select the span just added, and copy SelectionFont and SelectionColor from the scratch box onto it.

The selection has to exclude the trailing newline. I trim '\r' and '\n' from the length. Otherwise the formatting can run onto the next line, and text appended later would come out underlined. After formatting I collapse the selection to the end so the next AppendText starts unformatted. A test should check three things: the lines read back exactly as "始め", "  部品 LS0001", "後"; the whole link line is underlined; and the first character of the following line is not. The control keeps richTextBox private, so the test reaches it by reflection.

For the parts box, I add a "Polygon" node under "Shape", next to Line and the others, with Resources.TXT_Polygon as its text. That resource and the Polygon value of AdditionalPartsType probably need checking. The test opens the box in a tall form so the node has real bounds, then invokes treeView_MouseDown at the node's position. It asserts that UVScreenEditor.AdditionalParts.PartsType becomes Polygon, and afterwards resets that static so other tests are not affected.